The text format dialog in the report designer crashes when it opens for a text component that has no text format set. It also crashes when the format list ends up with nothing selected. The dialog should open normally in both cases and simply show no preselected format or sample.

Build calls `this.textComponent.TextFormat.GetType()` unconditionally, so a component whose `TextFormat` is null throws a null reference before the list is filled. The fix is to make `currentType` null in that case. It then matches no service type, and the matching loop that sets the selected index probably leaves nothing selected. I still need to check that loop against a null `currentType`.

That is where the second crash comes from. UpdateSelection casts `listBoxFormats.SelectedItem` to `ElledorListBoxItem` and reads `.Tag` straight away, so a null selection throws. An early return when `SelectedItem` is null is the smallest guard. It leaves `labelSample` and the other controls as they are instead of inventing a default format. I could force a default selection in Build instead, but that would silently give the component a format it never had.

A test should open the dialog on a component with a null `TextFormat` and confirm that no exception is thrown and that nothing is selected. It should also clear the selection and call UpdateSelection to confirm it returns quietly.